The scene the tests play is thinner than the game, so several behaviours cannot be tested the way a player meets them. Weapons carry no power of their own, so tests set a static value by hand. There is no standing hostile villager, only a friendly one whose flag a test flips. The zombie gets the shared motors, so its own fall is never exercised. Level entries lack their mode label, the TNT model is never cleaned up, and hotbar items all sit at the origin, so they cannot be dragged by screen coordinates. The scene should provide all of these.

Right now the scene builder gives the tool holder five children, Hammer, Adze, Sword, Bow and Hand. It deactivates the first four and leaves Hand on, but none of them carries a silahlar component. Damage therefore comes from whatever static power a test writes, which is how the cow-tapping test gets its power of 4. I want each weapon to own a silahlar with its own _power, 3, 2, 4, 2 and 1 in that order, with only Hand active. That lets a test pick the sword through the game's own selection call and see the cow lose the sword's damage. I still need to check that the kilic target and its silahSec method in the test map onto the Sword object this scene builds.

The villager is built inline: an Animal, an Emoji child with a SpriteRenderer, npcAI set to yabani, the five emoji sprite arrays, and Fill for cry, ray point, meat and renderers. I need a second one that starts hostile. Copying that block would be asking for drift, so I'll move it into an Npc helper that takes a name, x, z and the meat, stands the villager on ground at 4, and returns the npcAI. The Villager keeps its spot at (1.0, 2.5). An Enemy at (15.5, 0.5) gets _isEnemy set on the returned component. The test then drops the player five units from it and waits, since it probably idles its first few seconds, and checks that it closes to attack range.

The zombie is the awkward one. Animal always adds CharacterMotor and CharacterMotorSwimming. hayvanZeka probably applies its own gravity, and the shared motor would either double the fall or hide whether the zombie's own gravity works at all. I'll give Animal a motors flag that defaults to true so every other creature is unchanged, and pass false for the zombie. A test should lift it five units and check that half a second of gravity 20 alone drops it about 2.67. With the motors in place that number would come out wrong.

The hotbar needs real screen positions. The canvas is an overlay at the origin, so local positions are pixels. I'll put Hotbar at (400, 50), the two slot frames at ±40 from it so they land at 360 and 440, and ItemPanel 100 above. Each item goes 40 times its sibling index along x, which puts the first item at (400, 150). A drag from there to empty space should return the item to its old local position and index. A drag onto (360, 50) should leave it in the Hotbar at exactly that point. Because the item is placed right after Img creates it, GetSiblingIndex gives its place in the panel. That only holds if Img appends at the end, which I should confirm.

Two smaller gaps remain. Each level-list entry needs a LevelLabel whose _mode points at a new empty Mode label beside the name. The TNT prefab needs a SilBeni with zaman 3 so spawned models remove themselves.

Other files have to move with this. The command layer needs a drag command with an optional object, plus a way to keep the stick finger held while an axis is set. The hand-rolled touch helpers in the play tests go away in favour of drag. The zombie-kill test taps the zombie instead of calling CanDus directly. The camera-pitch test has to account for the first look levelling the camera.